BackgroundConverter in MicroCourse.Common is declared partial for no clear reason, and its Convert and ConvertBack signatures spell out System.Object, unlike idiomatic C#. Clean this up so the converter reads like ordinary C# and behaves exactly as it does now.

BackgroundConverter implements IValueConverter to turn an int into a Brush. It returns Brushes.White as a fallback, and ConvertBack throws NotSupportedException. The class is marked partial, which allows another part to exist somewhere. Its method signatures use the fully qualified System.Object where the object keyword is the usual spelling. Both are noise. Before dropping partial, I need to confirm the project has no other partial declaration of BackgroundConverter, or the build breaks. The easiest check is to search for it; the compiler will also catch it.

The object keyword aliases System.Object exactly. The signatures therefore still match the IValueConverter members, and no XAML binding or caller changes. The ValueConversion attribute, the null check on value, and the bodies stay as they are. This is purely cosmetic. If a converter test exists, it should keep showing the White fallback and that ConvertBack throws NotSupportedException.